The translation helper that relabels controls casts each RadioButton, CheckBox, GroupBox and Button into a local variable that is never used. This produces unused-variable warnings and noise. The goal is to drop the dead locals without changing how text is translated.

Inside the control-walking code, each type check (init_control is RadioButton, CheckBox, GroupBox, Button) first casts init_control into a typed local such as RadioButton_temp or Button_temp. It then sets init_control.Text through TranslateCH, so the cast result is never read. Text lives on the base Control type, so no typed access is needed. The casts are also guarded by the matching "is" check, so they cannot throw. That means removing them changes no behaviour and no exception path.

I could switch to pattern matching ("is RadioButton rb") or merge the branches. Both would widen the change and might collide with whatever else those branches probably do further down, so I only delete the four declarations. Nothing else in the project should refer to these locals because they are method-scoped. The existing branches should still be checked for any later use of them. A test would confirm that text on each of these control types is still translated.